When I accept a new regular order on the inventory ordering form and then cancel the comment dialog, the form closes and the order is lost without being saved. Cancelling the comment should instead leave the form open, so I can keep editing the order.

In the accept handler, the order is saved and the report is shown inside the branch that runs only when the comment dialog is confirmed. The call to this.Close(this.Tag.ToString()) comes after that branch closes, so it runs whether or not the comment was cancelled. Its own comment admits that a cancel therefore closes the form without saving. The fix is to move the Close call inside the confirmed branch, just after ViewOrderReport. I am not adding a separate cancel path, because closing is the only step that wrongly runs on cancel. The exception handling around this block stays as it is.

For a regression test, the fake dialogs leave Other unset, which makes the QuickText comment prompt count as cancelled. The test creates a regular order, sets QuantityOrdered on the first grid row, and clicks btnAccept. It then asserts three things: the QuickText prompt was shown, the form is still visible, and no "has been accepted" message appeared.